The hero's controller script is hard to read because it is full of casts that do nothing. Speed stats are cast to float, Unity objects are cast to Object just to compare them with null, and float values are widened to double before simple comparisons. The companion stats class is being tidied in the same way. I want this script read as plain C#. Movement, melee timing, the walk to the boss, spell hits and the sword cleanup must behave exactly as they do now. The only goal is to make later edits easier to follow.

The script's logic is fine. The casts around it are the problem. In Start the move and attack stats are assigned with explicit (float) casts. Every null test on a Unity object wraps both sides in (Object): the main camera when caching m_padRight, the BossStats and EnemyStats found in the melee and thunder loops, and the boss found by tag in WalkToBoss. Float values such as dir.magnitude, m_meleeTimer and to.magnitude are cast to double before being compared with a literal or with CUTSCENE_DISTANCE. The sword spell is cast to Object again before Object.Destroy. None of these casts changes what the code computes. They only make each condition harder to read.

The casts that need the most care are the null checks. Unity overloads equality on UnityEngine.Object so that a destroyed component compares equal to null. A cast to System.Object would throw that away and make the test a plain reference compare. Here the same file calls Object.Instantiate and Object.Destroy with no qualifier, which tells me Object already resolves to UnityEngine.Object. The casts therefore pick the operator that BossStats, EnemyStats, Camera and GameObject already inherit. Comparing boss, enemy or Camera.main straight against null uses the same overload. That holds as long as those types derive from UnityEngine.Object. For the Unity types this is certain. For BossStats and EnemyStats it is very probably true, since they come from GetComponent. So dropping the casts keeps the destroyed-object behaviour. I will not add explicit ReferenceEquals or "is null" checks, because those would change the semantics.

The numeric casts are safe to drop for two reasons. Comparing a float with a double literal already promotes the float. Widening a float to double is exact, so whether m_meleeTimer > 0.0 is true cannot change, and neither can the dir.magnitude > 1.0 test that decides when dir is normalised. For to.magnitude <= CUTSCENE_DISTANCE the operand types decide the overload. If the constant is float, the comparison now happens in float instead of double. Both sides are exact floats, so the answer is the same and the boundary stays inclusive. The (float) casts on STATS_MOVE and STATS_ATTACKSPEED are either no-ops or implicit int-to-float conversions. I still need to confirm the declared type of those stats, though neither case changes the stored value. Object.Destroy takes a UnityEngine.Object, and GameObject converts to it implicitly.

I am keeping everything else as it is. The (int) cast on BossStats.ATK_TYPE stays because an enum will not convert to int implicitly. The (GameObject) cast on the result of Instantiate stays because Instantiate returns Object. The call to Vector3.Cross, which has no cast, also stays. I am not renaming anything, reordering the hand-preference logic, or touching the melee cooldown formula.

The stats base class gets the same treatment. It loses its (Component) wrappers around FindChild results, its (object) wrappers on yield return, and its casts around GetComponent<T>. GetComponent<T> already returns T. That base class declares the fields this script uses, so cleaning both together keeps the style consistent. Nothing else should need to change, because no signatures move.

No behaviour changes, so what to test is the same behaviour as before. The project has to compile with no new warnings about ambiguous Object. A short play session should confirm four things. The stick direction clamps at magnitude one. Melee only fires once the timer reaches zero or below. WalkToBoss idles when the boss tag is missing and stops at the cutscene distance. Thunder skips enemies that are already lightning-struck, and the sword is destroyed after one second. A check that hits a destroyed enemy reference would specifically confirm that the Unity null overload still applies.